Playing a sound from a stream, as opposed to from a file, never lets go of its data. Every play keeps the whole byte buffer pinned in memory after the sound is stopped, so repeated plays keep growing memory use. Stopping a sound played from memory should release that buffer, the same way file-based sounds release theirs.

GetStream(Stream) reads the whole stream into a byte array and pins it with a GCHandle held in a local variable. It returns the pinned address, with a +4 offset when Environment.Version.Major is 1. The handle is never freed. The file path instead keeps its handle in the static hfile, which ReleaseResources frees when IsAllocated. I'll do the same for streams: a static hstream assigned in GetStream and freed in ReleaseResources next to hfile. The pinned address is still taken from the same handle in both version branches.

One static slot means a second in-memory play before release would replace the earlier handle. hfile has the same shape, so that still needs a look. Separately, the teardown method that calls Stop, ReleaseResources and Close should set SoundSystemClosed to true once Close succeeds, probably so later code can tell the system is shut.

A test should play a 4,000,000-byte MemoryStream and stop it ten times. Measured with GC.GetTotalMemory(true), the growth should stay within 8,000,000 bytes. That is impossible if every buffer stays pinned.